The listener cards on the Dashboard have some rough edges. Each chat message row has moderation buttons that show only the glyphs ✎, ⛔ and 🗑. Hosts have to guess what these do, and the glyphs may render badly depending on the font. Standalone action buttons like "End poll", "+ Add link" and "Clear history" stretch across the whole card width and look out of place. Branding field labels sit in a column that is a little too narrow for labels like "Station name". The chat actions should be labelled in words, standalone buttons should keep their natural width on the left, and the label column should be a bit wider.

Inside the chat card, each message gets a header row. The row holds the time text, which is styled to flex, then Nickname and Ban actions for non-host messages, and a Delete action for every message. Today those three actions are emoji glyphs. They are compact, but they do not say what they do, and a destructive action like ban or delete should not depend on the host recognising a symbol. I am replacing them with the words "Nickname", "Ban" and "Delete". The rows keep their structure: the time text still flexes, so the buttons stay pushed to the right. The "✕" buttons on nav links and history items stay as they are. They sit at the end of a row beside the item they remove, so their meaning is clear from context.

The stretched buttons are "End poll", "+ Add link" and "Clear history". Each is added straight into the card body, not into a row, and the body probably lays out as a flex column where children stretch across. I will check that UiButton accepts a style argument, since "End poll" currently passes only its named id. I will add a small shared style constant next to ListenerMutedStyle and ListenerPopupStyle that sets align-self: flex-start, and pass it to these three calls. I considered putting the alignment inside UiButton itself, but that helper is probably used on other dashboard cards and inside rows, where changing the default would have effects I have not checked. Wrapping each button in a row would also work, but it adds markup for a one-property fix. The constant keeps this to the listener cards and gives one place to adjust it later.

For the branding section, the local Field helper and the Theme row both set their label width to 80px. "Station name" is the longest label and is cramped at that size. I will change both to 90px so the inputs line up in one column. If I change only one of them, the Theme select would sit out of line with the text fields above it.

I should check that the "endPoll" id is still passed as a named argument once the style is inserted before it. Tests find that button by id, so it needs to survive. Tests that look up #hostChatSend, #launchPoll and #consoleChatContainer do not depend on button text. Nothing I can see matches on the old glyphs, but any test or selector that keys on ✎, ⛔ or 🗑 text would need updating, so I will search for those. The listener card test currently waits on the chat text and the poll question with the default timeout. Giving those waits a longer explicit timeout, such as ten seconds, would make it less flaky under load. Separately, QuickTrackBattle uses "Current Track" only when the title is null. It should also fall back when the title is empty or whitespace.

A test should confirm that a non-host chat message renders buttons with the text Nickname, Ban and Delete, that a host message renders only Delete, and that the endPoll button is still found by id and still ends the poll.